The panic-button dialog still shows English no matter which interface language is chosen. The "All units" entry in the unit drop-down, the "days" label under the slider, and the "cards due now" and projection lines are fixed strings. They should come from the language resources like the rest of the UI, so translated builds no longer show mixed-language text in this dialog.

Right now `cmbUnit` gets a literal "All units" entry on load. `Projection_Update` builds `lblDays`, `lblDueNow` and `lblProjection` from English fragments glued to numbers. Other dialogs already read their text through `frmMainHandle.ResMan.GetString`, so I'll use that here with `strPanicButton_`-prefixed keys. Those keys have to be added to every resource file, otherwise `GetString` probably returns null and the labels show empty text.

The projection sentence has its number in the middle ("Projection: N cards due after postponing"). Concatenating pieces would force translators to keep English word order. So that string gets a `%X%` placeholder that I replace with the count, the same way the tag and unit delete prompts substitute `%name%`. "Cards due now" puts the number at the end, so appending is fine there.

Since `lblDays` now needs `ResMan`, I'll move its assignment below the existing `frmMainHandle == null` early return. That way a missing owner leaves the label unchanged and avoids a null dereference.

A test should switch languages and check three things. The first drop-down entry and all three labels should show the resource text. `%X%` should be replaced by the after-postponing count. Moving the slider should update the days label.